Two members of InkWindow have names that say nothing. One is the check for whether a key is a Shift key, which the shape tools use for snapping. The other is the subject that signals display changes. Code that reads these members, such as the key signals, the display-change trigger and the tests, is hard to follow. Both should get names that describe their purpose. Behaviour must not change.

The Shift check is currently named ahy. It returns true for Key.LeftShift or Key.RightShift and feeds the shift-down BehaviorSubject in the PreviewKeyDown and PreviewKeyUp handlers. It is also called by KeyPressedSignal and KeyReleasedSignal, whose doc comments mention ahy by name. The display-change subject is named amo and returns Throttling.DisplayChangeMonitor.UnitSubject. Two more properties sit on top of it: loadAndResChange, which is public, and resolutionChanged, which is internal. Both just return amo. I'll rename ahy to isShiftKey. For the subject, the existing internal name resolutionChanged already describes it, so I'll make that the direct getter and drop amo rather than add a third alias. loadAndResChange stays public and will return resolutionChanged, so outside callers see no difference.

Every use of amo and ahy has to move: the throttled trigger's OnNext, the assignment SharedSignal = InkWindow.amo, the doc comments, and the InkWindowTests case. Other callers in the project probably exist too, so I'll search for both names. The test should keep checking that a subscriber gets the held value plus one per change, which is two hits in total. It should also check that resolutionChanged is the same object as DisplayChangeMonitor.SharedSignal.